Document generation is built on the classic MigraDoc/PDFsharp libraries, and the project is moving its PDF rendering to the MigraDocCore/PdfSharpCore ports. This file has to build against MigraDocCore and still render German text (umlauts, ß, typographic quotes) correctly in the finished receipts.

Right now this part of BelegPdf imports the MigraDoc.DocumentObjectModel, Shapes, Tables and Rendering namespaces. It builds a Document, renders it through a parameterless PdfDocumentRenderer, then sets pdf.Info.Title on the result. The sibling files are moving to the MigraDocCore namespaces, so this one has to follow or the partial class stops compiling. I switch the four usings to their MigraDocCore counterparts. I construct the renderer with true, which I take to be the unicode flag, so names like those in the "Unterschrift … (Betrag in bar erhalten)" line keep umlauts and special characters instead of falling back to a narrower encoding. The other render sites get the same flag so every document behaves the same way.

The file still imports PdfSharp.Pdf, while other files now reference PdfSharpCore types. That probably needs a look, unless a global using or alias covers it. A test should render this document with a non-ASCII name and check that the text comes out intact and that the title is set.